The DirectShow video grabber has several problems. Its frame-rate limit does nothing at the default 100 fps, and at lower rates the delivered rate drifts below the target. RGB24 frames whose width times three is not a multiple of four come out skewed, because the row padding is left in. Cleanup throws when a graph object is not a real COM object. Basler ace and uEye cameras load with the wrong stream protocol. Callers also have no direct way to learn whether `GetLastFrame` filled in a valid frame. Frames should arrive at the configured rate and with the correct layout.

In the sample callback the grabber paces frames against `_latencyMeter`. It returns early while `ElapsedMilliseconds` is below `(1.0/_maxFrameRate)*1000 - 50`, and otherwise resets and restarts the stopwatch. With `_maxFrameRate` at 100 the threshold is 10 − 50, which is negative, so nothing is ever skipped. At lower rates the 50 ms subtraction lets frames through early. Because the stopwatch restarts on whichever frame happens to arrive, any lateness piles up, and the effective rate falls below the target.

I want a schedule instead of a countdown. I keep a `_nextFrameTime` in milliseconds and no longer reset the stopwatch. A frame passes once `Elapsed.TotalMilliseconds` reaches that time. On accepting a frame I add one period to the larger of the old target and "now minus one period". When frames arrive on time, frame n is therefore due at n/fps and there is no drift. When a frame is very late, the schedule catches up by at most one period, so a long stall releases at most two back-to-back frames. I use the fractional `TotalMilliseconds` rather than `ElapsedMilliseconds` so that periods which do not divide evenly, such as 1000/30, do not truncate. A simple fix to the threshold inside the old reset scheme would still drift, which is why I am not taking that route.

Second, DirectShow pads each RGB24 row to a 4-byte boundary, but consumers expect exactly `Width*3` bytes per row. When the subtype is RGB24 and `(Width*3+3)&~3` differs from `Width*3`, I copy each row into a tightly packed buffer with `Buffer.BlockCopy`. When the stride already matches, the buffer passes through untouched, so there is no extra cost. One edge case needs a look: a negative `BmiHeader.Height`, which denotes a top-down bitmap, would make the packed size negative. I also need to confirm that `GetCurrentFrame` really returns at least `stride*Height` bytes.

Third, the teardown and the graph-building `finally` blocks call `Marshal.ReleaseComObject` unconditionally. That call throws if it is handed an object that is not a runtime-callable wrapper, which can probably happen when a filter is implemented in managed code or is substituted. I guard every release with `Marshal.IsComObject`, including `_filterGraph`, `sourceBase`, the sample grabber, the null renderer and both capture filter bases. That way a cleanup step cannot mask the real exception or abort disposal halfway through.

Smaller changes complete the picture. `GetLastFrame` returns `other.IsValid`, so callers can branch on the result directly. This changes `IVideoGrabber`, and every other implementer and call site needs the same signature, which still needs a sweep through the project. The Basler ace and uEye branches of `Load` switch from `EnumStreamProtocol.DEFAULT` to `OTHER`, which probably keeps them out of whatever path `Load` takes for the default protocol. I should check how `Load` branches on the protocol before relying on that.

Tests should pin down several behaviours. With a simulated clock at 100 fps, frames at 0, 10 and 20 ms pass and one at 5 ms does not. After a 100 ms stall, two frames pass immediately and the one after them is a full period later. An RGB24 frame of width 641 comes out at exactly 641*3*Height bytes with the rows intact, and a width of 640 is returned as the same array. `GetLastFrame` returns false before any frame arrives and true afterwards. Disposing with non-COM filter objects does not throw. Loading Basler or uEye data passes `OTHER`.